AnimatedWindowT and AnimatedWindowTHideAfterAnimate hold two near-identical copies of the same animation logic: starting the background animator on show, hiding the background while it plays, following resizes, and keeping the buttons inactive until the animation ends. The only real difference is what happens when the animation stops. One window comes back with its background and buttons; the other hides. Fixes to one copy can silently miss the other. AnimatedWindowT should share that logic and keep its current behaviour: animate on every show, then stay visible with its background and working buttons.

Right now AnimatedWindowT extends WindowTextured and does everything itself. On the first OnShow it builds an animator from emptyAnimator.NEW with the scaled rectangle and the background texture, subscribes to AnimationStart and AnimationStop, and starts it. Later shows restart it with the current rectangle. AnimationStart disables the background, and AnimationStop re-enables it. OnResized forwards the new rectangle, and OnGUI runs animator.Animate while Animated is true and falls back to base.OnGUI otherwise. AnimatedWindowTHideAfterAnimate appears to do the same, except that its private animator_AnimationStop calls Hide(). I still need to confirm that the rest of it matches line for line.

The smallest fix that removes the duplication is to make AnimatedWindowT derive from AnimatedWindowTHideAfterAnimate, pass emptyAnimator through, and override only the stop handler. It will set background.enabled = true and not call Hide. For that to work, the sibling's animator_AnimationStop has to become protected virtual. An abstract common base would be tidier, but it means reshaping both classes for no behavioural gain. The base subscribes its handler through a delegate to a virtual method, so the event dispatches to the override without any extra wiring. Once the class no longer touches Texture2D, the UnityEngine import can go.

Things to check: background must still be reachable from the subclass, and the inherited OnGUI should keep the same "buttons only after animation" gating. The old OnGUI dereferenced animator with no null check, so I should look at how the base handles OnGUI before the first show. A test should confirm that AnimatedWindowT stays shown with the background enabled and buttons drawn after the animation stops, and that AnimatedWindowTHideAfterAnimate still hides.